In the DepartmentManage pages, local variables have cryptic names such as BMMain and BMMainId. Nothing tells you what they hold, so the code is hard to follow and easy to misread. In this page's query handler, the prize-extend lookup for the requested department should use names that say what each variable is. Behaviour must stay exactly as it is.

In the query method, the page builds a Pe_AllPrizeExtend business-logic object named BMMain. It calls GetPrizeExtendId with the request's ID as BoonDepartmentId and stores the DataSet in BMMainId. If the first table has no rows, it alerts that the department has no data and returns. Otherwise it reads PrizeExtendId from the first row. The names suggest some "main" record rather than a BLL instance and a result set. That misleads readers, especially since a second Pe_AllPrizeExtend instance, D_Detail, is created right after. I'll rename them allPrizeExtendBLL and dsPrizeExtendId. That matches the BLL and ds-prefix convention being applied in the sibling DepartmentManage pages, for example allPrizeExtendBLL and dsDepartmentExtend.

This is a pure rename inside one method. The SqlSafe call, the row-count check, the alert text and the PrizeExtendId extraction stay untouched. I could also fold D_Detail into the same instance, since it is the same type. That would be a behavioural refactor, though, and it goes beyond a naming cleanup, so I'm leaving it for now. I need to make sure no other reference to BMMain or BMMainId remains later in the method, or the build will fail. There's no logic to pin down with a new test. A build check is enough, plus a manual query against a department with no data and one with data, to confirm the alert and the normal path both still work.